The report that lists each product detail with its first sale date returns duplicate rows: a product detail appears once for every sale in POS_SALE_VIEW instead of once. Each product detail should appear a single time, with its columns taken from its earliest sale, so the report's counts and listings are correct.

The query builds tbl_min by grouping POS_SALE_VIEW on PR_DETAIL_ID and taking MIN(tran_date). It then LEFT JOINs POS_SALE_VIEW back on PR_DETAIL_ID alone. That pulls in every sale row for each product detail. The grouping is wasted, and rows multiply by the number of sales. The columns selected from the view, such as UNIT_ID (used for the DM_UNIT_CONVERSION join), come from whichever sale matched rather than from the first one. The fix is to add POS_SALE_VIEW.TRAN_DATE = tbl_min.tran_date_min to the join condition, so only the earliest sale is matched. I am keeping the existing shape instead of rewriting it with ROW_NUMBER or a correlated subquery. This is the smallest change and keeps the string-built SQL and the where clause that follows unchanged.

One edge case remains. If two sales of the same product detail share the exact minimum tran_date, both still match and that detail comes out twice. Whether tran_date carries a time part that makes this unlikely still needs a look. A test should seed one product detail with several sales on different dates. It should check that exactly one row is returned, with the earliest date and that sale's unit.